When the nested-comments option is off, a leading "(* ... *)" comment at this point in the scanner is not skipped at all, so the comment text is treated as code. Comments should be skipped in both modes; without nesting, the first "*)" closes the comment.

Right now the outer while loop that skips "(*" comments requires NestedComments as its first condition. With the option off, the loop never runs, and a comment at this position passes straight through to whatever reads tabs next. The depth counter pcnt is what makes nesting work, so the real difference between the two modes is only whether an inner "(*" raises the depth. I could write a second, flat loop for the non-nested case, but that would duplicate the bounds handling. Instead I will drop NestedComments from the outer condition and check it only on the pcnt++ branch. The "*)" branch then ends the comment at the first closer when nesting is off.

Edge cases: the inner loop still stops on i + 1 < tabs.Length, so an unterminated comment does not run past the end. With nesting off, "(* a (* b *)" should end at the first "*)". Several comments in a row are still consumed one after another by the outer loop. Tests should cover a leading comment with NestedComments false, that inner "(*" case, and nested input with NestedComments true, which should behave as it does now. I still need to check whether other comment-skipping places in the scanner have the same gating.